Predefined family facade ids are moving from plain Guids to their own typed id, and the facade types now live in a separate namespace. The transient family id provider must still compile and keep giving each predefined family the same object id on every run.

This provider builds a RepositoryObjectId from ConfigurationModelId and a ModelObjectId made straight from familyDescription.FacadeId. The comment relies on that: the family gets the same id on every run because the id comes from the facade id. The family description now exposes FacadeId as a FamilyFacadeId rather than a raw Guid, so passing it straight to ModelObjectId probably no longer compiles. The description types also sit in the FamilyFacades namespace now, so this file needs a using for it, as the sibling files in Initialization and ObjectsProperties do.

I cast explicitly with (Guid) rather than changing ModelObjectId to accept the new id type. The typed id should stay separate from model object ids, and the conversion belongs at this one boundary. Whether FamilyFacadeId has an explicit Guid conversion still needs a check. The cast must keep the underlying Guid exactly. A test should pin down that the provided id equals ConfigurationModelId paired with the facade's Guid, and that it is the same across calls.